Bliss-Box ports lose their Dreamcast screen settings every time the app restarts. A user chooses a screen mode such as the clock, an adapter picture, or native arrows for a port, and all of it is back to empty on the next launch. The per-port choices live only in memory today. They should be saved with the rest of the app settings and come back after a load. Removing a port's screen data should also stick. Slideshow details such as the interval and the files do not need to survive a restart.

Today DreamcastScreenStore is a dictionary of DreamcastScreenData keyed by the port's instance GUID, guarded by a lock. Get, Update and Remove only touch that dictionary, so nothing reaches the settings file and nothing is read back from it. The settings model has no place for this data, so the first step is a BlissBoxPorts array on AppSettingsData, one BlissBoxPortData per port. It holds only the parts worth saving: the device GUID as a string, the screen mode, the adapter picture and native arrows. Slideshow interval and files are left out on purpose.

The store sits inside InputService and does not own settings loading. So I don't want SettingsService to push data into it. Instead the store reads SettingsManager.Settings lazily. Each public call first syncs: if the current settings object is not the same reference the store last read from, it clears its dictionary and rebuilds it from that object's BlissBoxPorts, run through BlissBoxPortData.Normalize. After every Update or Remove it writes its whole dictionary back into that same settings object, and stores null when no ports are left so the XML stays clean. Comparing by reference is cheap, and it follows a reload without any event wiring. The cost is that any slideshow data held only in memory is dropped when settings are reloaded. That fits, since it was never meant to persist. If no settings object has been seen yet, Store does nothing.

Some edge cases. Guid.Parse will throw on a malformed Device string, so Normalize probably needs to filter or correct entries. That is worth checking. AdapterPicture may be null in the file and should become an empty string on read. Writing into the settings object does not mark anything as changed. That means MainWindow has to call _settingsService.MarkDirty() after each edit: when a port is replaced and its data removed, when the screen dialog applies a choice, and when the native-arrows toggle changes. Otherwise the change may never be saved.

The round-trip test should set a mode and a slideshow interval on a port, then turn on native arrows, and save. Then it removes the port, checks that Get returns null, and re-initializes from the file. After that, Get should return the mode and native arrows unchanged and an interval of 0, which shows that slideshow fields are not persisted.